Tween helpers such as ScaleTo, MoveTo, RotateTo and FadeTo are called through a class named TeltaRel. The name is unclear and does not say what the class is for, so scripts like the energy sword read oddly. These calls should go through the project's general utility class so the helpers sit in one obvious, consistently named place. Tween behaviour must stay exactly as it is.

The energy sword script calls TeltaRel.ScaleTo in three places. Start shrinks mainBeam to Vector3.zero over 0.01 seconds. The equip path grows it to Vector3.one over 0.5 seconds. The unequip path shrinks it back to zero over 0.5 seconds. The same TeltaRel calls appear in many other scripts: the friends list items, the map selector button, the teleporter, the DK barrels, the swatter and poop-on-stick weapon managers, and the fairy notification. I want all of them to call Utils instead. Each call keeps the same arguments, so the only change is which class the helpers are reached through.

I'm renaming the caller side rather than keeping TeltaRel as a wrapper, because a wrapper would leave two names for the same helpers. For this to compile, Utils needs to expose ScaleTo, MoveTo, RotateTo and FadeTo with the same signatures. I still need to check that, and I need to find every remaining TeltaRel reference so no file is left behind. Since the arguments are unchanged, a good check is that the sword beam still grows on equip, shrinks on unequip, and starts hidden.